The camera helper code in the CameraHelpers namespace is hard to read because of throwaway local names. There are names like ray2/enter2/inPoint2, o2od and p, delta2, and in the sibling helper position1, raduis (misspelled) and a local centrationRadius that shadows the real centration radius field. There is also a pointless subtraction of a zero vector. I want these spots cleaned up so each local says what it holds. The behaviour should stay exactly the same. This is purely a readability fix, so the next person touching the centring and rotation logic doesn't trip over misleading names.

Right now the ground-plane offset method raycasts two rays against groundPlane: one through the given screenPoint and one through the screen centre. It returns the centre hit minus the point hit, or Vector3.zero if either raycast misses. The centre ray is simply called ray2, and its hit is inPoint2. The centration check builds a focus vector normalised so the screen edges sit at ±1, stores it in o2od, copies it to p by subtracting a zero vector, and takes p.magnitude as the radius. The rotation sync computes delta2, folds it to the short way round when its absolute value exceeds 180, and passes it to RotateBy. None of these names explain anything.

I'm renaming rather than restructuring. ray2, enter2 and inPoint2 become centerRay, centerEnter and centerInPoint. I'll return the difference directly instead of through a temporary result. I'll collapse o2od and p into one normalizedFocus, since subtracting Vector2(0,0) is a no-op. delta2 becomes angleDelta. Extracting helpers or rewriting the wrap-around as Mathf.DeltaAngle is tempting. But that could subtly change sign conventions or the behaviour at exactly 180. The existing branch only fires above 180, and I don't want to reason about that in a cleanup.

The same sloppiness sits in the companion helper that centres on a position. Its local centrationRadius of 0.5 shadows the centration radius used in the condition just above it. The local really means how far short of the target the camera should stop, so it becomes stopShortDistance. position1 is just an alias of position, so it goes away. raduis is actually a normalised direction, so it becomes direction, and newpos becomes newPosition. The call to CenterCameraOn with onComplete stays as is.

Since nothing should change numerically, a test should check the outputs rather than the names. The offset method should return the same vector for a few screen points, and zero when a ray misses the plane. The radius comparison against centrationRadius should give the same result on either side of the threshold. The rotation sync should pass RotateBy +20 when going from 350 to 10, matching the existing comment. Centring on a far position should target the point 0.5 units short along the pivot-to-position direction.